The crew page's Back button setup in the turf phone app uses a cryptic local name, brt2, for its RectTransform. It is hard to read and reads like a leftover counter. Give it a descriptive name so the layout code is easier to follow and maintain. Behavior must not change.

In the crew panel setup, the code gets the Back button from S2Ui.ButtonWithLabel and takes its RectTransform into a local called brt2. It anchors and pivots it to the top center and places it at anchoredPosition (0, -372). The "2" suffix suggests there is some earlier brt, which a reader then goes looking for, and the name says nothing about which element it holds. Renaming it to backRt matches the backGo/backBtn naming right beside it. This is a pure local rename. Anchors, pivot, position and the AddFresh onClick that hides _crewPanel all stay exactly as they are.

The same cleanup pass probably touches other terse names, such as ButtonWithLabel's Width/Height parameters and the _f/_l fields in the snapshot helpers. I should check that no other local in this method is already called backRt. No new test is needed. A build plus a quick look that the Back button still sits in the same place and hides the crew panel is enough.